Every entity's list queries on the shared partial class CRUD are named ALL, or GET in some files. Callers have to rely on overload resolution to pick an entity, and signatures with the same parameters cannot coexist. Each entity's CRUD list methods should be named after the entity, for example CRUD.FrequencyPerWeek().

CRUD is a partial class spread over many files. In this file it exposes two static async overloads named ALL for FrequencyPerWeek. One takes no arguments and calls the model's ALL with "", 1, 25. The other takes Top, start and limit and passes them through. Both go through Utils.V and DTO.FrequencyPerWeek. Because every entity file adds its own ALL to the same class, overloads clash as soon as two entities share a parameter shape, such as (String, Int32, Int32). The call site also never says which entity it returns. I am renaming both overloads to FrequencyPerWeek. I am not adding a suffix or a nested class, so the naming matches what TaxAuditAttachment, ComplianceRecommendation and SupplierCriteria are getting.

Inside the body, the fully qualified ErpWeb.Services.Models.FrequencyPerWeek.ALL call is still required. A bare FrequencyPerWeek would now bind to the method, not the model type. Method bodies and defaults stay the same. Every caller of CRUD.ALL that expects FrequencyPerWeek results still needs updating. A compile of the whole project should pin that down, and a test should confirm both overloads still return the same rows as before.